The shop name encode job is hard to read. Its locals have names like `f`, `temp` and `ss` that say nothing. The offset of the reserved record-length bytes is called `scrollingMessageLengthIndex`, which wrongly suggests a scrolling-message record. This is a byte-level protocol encoder, so anyone checking it against the device format has to work out what each variable holds.

Please give these locals descriptive names that fit shop names. The names should match the sibling special-message, PLU and shop-name decode jobs being cleaned up at the same time. The bytes written for any shop name file must stay exactly the same.

`ProcessJob` builds one shop name record into `bytes`:

- It writes the shop number as four BCD bytes.
- It skips two bytes for the record length.
- It writes the label type as two little-endian bytes.
- It loops over `Names` and skips entries whose `Text` is empty. For each non-empty entry it writes a separator once something has already been written past the header, then a font byte, a length, and the text bytes, all charged against a 308-byte budget held in `charCount`.
- At the end it goes back and fills the reserved slot with `index - startIndex` as two big-endian bytes.

The logic is fine. The problem is the naming. `temp` is reused for every encoded field, and `f` and `ss` are opaque. `scrollingMessageLengthIndex` actively misleads, because this record has nothing to do with scrolling messages.

I'm limiting this to renames. `f` becomes `shopNameFile`, `temp` becomes `fieldBytes`, `ss` becomes `name`, and the length offset becomes `shopNameLengthIndex`. These names line up with `specialMessageFile`, `fieldBytes` and `message` in the special-message encoder, and with `pluFile`, `fieldBytes` and `lengthIndex` in the PLU job.

I could also extract a helper for the repeated "copy N bytes from the field into the buffer" pattern, or share one routine between the shop-name and special-message encoders, since their loops are nearly identical. I'm holding back on both. Merging them would bring a behavioural question into what should be a review-at-a-glance change: the budgets differ, 308 here against 823 there. Keeping `fieldBytes` as one reused array also keeps the shape of the code the same, so the change is easy to verify.

One oddity I'm deliberately leaving alone is the separator check. This file tests `index > startIndex + 8`, while the special-message encoder tests against its length index plus 4. Both point at the same offset, the first byte after the header, so the behaviour matches. I'm not touching either condition.

Other details I must keep as they are:

- The skip rule for empty `Text`.
- The `textLength > 255` branch.
- The post-increment when writing the two length bytes through the renamed index.
- Writing `12` when no names are written.

A rename can't change semantics as long as it doesn't shadow anything. The loop variable `i` and inner `j` don't collide with the new names, and `name` isn't otherwise used in the method.

A test should pin down byte-for-byte output for a few representative `YapDigiShopNameFile` inputs:

- No names.
- A mix of empty and non-empty names.
- A name longer than 255 bytes.
- Enough text to hit the 308-byte budget.

The assertions should cover the BCD shop number, the little-endian label type, and the big-endian length written into the reserved slot. Ideally the round trip through the shop name decode job should also reproduce the original font sizes and texts.